The INI helper's write path has no test coverage: nothing checks that a value written through `IniWriteValue` can be read back. A long value is only tested from a hand-made file, not one written by the helper. We want a test that writes through the helper and confirms what comes back on read, including the cut-off for long values.

The existing reading test loads an INI file from a temp folder. It checks `IniReadValue` for present keys, a missing key and a missing file, and checks the raw bytes from `IniReadValues` for the Server host. A second test, CutsALongValueToTheBuffer, builds Long.ini by hand with `File.WriteAllText`. That file has a comment, a quoted port padded with spaces, and a 300-character name. The test then asserts that the port reads as "8181" and the name as 254 x's. So the length cut is covered, but `IniWriteValue` is never called.

I'm folding the long-value check into the first test. I'll write the 300-character name into the same ini's Server section with `IniWriteValue`, then read it back and expect 254 x's. That covers both the write and the read limit in one round trip, with no second temp folder or file. The cost is that the quoted, space-padded port and the comment line are no longer checked anywhere. I'll need to decide whether that parsing case belongs in a separate test. The key assertion is exact: writing 300 characters and reading back gives exactly 254.